The menu's Shop button does nothing today: tapping it leaves the player on the menu, so the stamina items cannot be bought in the game at all. It should open a shop that lists the items of the current item table. Tapping an item's row buys it through billing. The row then shows as bought, greyed, no longer tappable and showing the time left. The item must take effect in the next chapter.

Right now clicking ShopBtn loads nothing, and a menu test even asserts that it changes nothing, so I drop ShopBtn from that test. I need a shop scene with a camera, a WindowManager with a loading panel, a controller holding a table of rows, and a back button to Menu. The menu already builds a hidden panel and a table (for the game-center ads list) inline. I move Panel and a generic Table helper into SceneKit and have MenuScene use them, so both scenes build these the same way.

The row renderer should not reimplement the bought or not-bought look. It hands a cell model to the item's existing buy logic through ItemFactory and CellRender, so the greying, the disabled collider and the time-left text come from one place. A tap shows loading and buys through PaymentManager. On success it records the purchase with ItemStatusMannager and posts NOTIFICATION_TABLE_VIEW_REFLESH, which the controller answers by reloading the table. The error path must also close the loading panel.

The test taps row 001 (item 2) and resets the test payment setting in a finally block. It pins several things. The store records "is_allready_buy". The row is gray and its collider is disabled. The labels read "增加两条生命" and "  剩余 7 天 0 小时". After going back, travelling gives five hearts. For that I make AdsTests.Travel internal.